Several recent fixes have no tests guarding them. Loading a save must skip a block this version does not read, yet refuse to create a type that no save holds; the player should then get the default hero rather than the save's contents. The camera should keep Y up for any view that is not straight up or down. Every stairs entrance in the generated world should still be stairs on the terrain, not covered by a later entrance. Vertex layouts should read each field at its proper offset and slot, with colour read as a colour.

The save-format test writes a real save, then rebuilds the file by hand. It puts a block header, a version number and a second block holding a map string in front of the original contents, minus the first two objects. It then checks that the hero "Ned" loads with stats raised to 4 health and 1 base attack. That covers only one half of skipping an unknown block, where the skipped payload is a harmless string. It never checks what happens when the skipped payload names a type the reader should refuse.

I want the same setup to run twice, once with the string "a map" and once with a Version instance. The simplest way is to loop over both payloads and wrap the existing body, so the file-building code is written once. For the string the old assertions stay as they are. For the Version the load should be refused, and the scene should end up with the player named "Hero", probably the fresh-game default, so I assert that and continue. The player binder allows primitives, string and DateTime, plus types from its listed assemblies. I still need to confirm that Version falls outside all of those. Otherwise the test would pass for the wrong reason or fail. I considered writing a separate test, but it would copy a long, fragile byte-splicing routine.

The camera needs its own fact. I build two cameras from the constructor's six numbers, one looking along (1, 0, 0) and one along (0, 1, 1). I assert that the view matrix's M21 is zero to five digits and that M22 is positive. Together these say the world's Y axis stays upright in view space for a level view and for a tilted one. I leave the straight-up and straight-down cases out on purpose, because an up vector of Y is degenerate there. This test says nothing about how the camera should behave in those cases.

The world-generation test already gathers the stairs positions into entrances. It then scans the whole 1025 by 1025 terrain for stairs-down tiles. The terrain code now skips any tile within two tiles of existing stairs, and stops a cave path when it meets stairs. So I add an assertion that every recorded entrance is still a stairs-down tile at its X and Z. Without it, a later entrance's walls or path could quietly overwrite earlier stairs. The record would still point there, and the scan would miss the loss.

In the renderer test I pin down the vertex input layouts, after the existing directional-light and EndScene checks. For TerrainVertex I check that the second and third elements sit at byte offsets 12 and 24, and that the four elements use slots 0, 0, 0 and 1. For ColourVertex I check that the semantic names are POSITION and then COLOR. The colour element used to be declared as a second POSITION with index 1, and that is exactly the mistake the test should catch.

Other test files change alongside this one, covering stairs with a mobile in combat and a missing mail server. None of those cases belongs here. Everything in this file only reads existing public members: Camera.ViewMatrix, TerrainVertex.Elements, ColourVertex.Elements, World.Stairs and Game.IsStairsDown. So apart from the fixes themselves, no production code has to change for these tests to compile.